Logged values can be aggregated with Max, but there is no way to log the minimum over an interval, which users need. Also, when a trailing log time point is dropped, the wrong aggregation value can be discarded if an earlier entry holds an equal value.

The switch that turns `_AggregationValues` into `logValue` handles `LogValueType.Max` via `FindMax`, but has no branch for a minimum. I add a `LogValueType.Min` case that takes `_AggregationValues.Min<double>()` and passes it through `RoundDoubleTypes`, so rounding matches Max. I use the LINQ minimum rather than writing a `FindMin` twin of `FindMax`, which keeps the change small. I still need to check that `Min` exists in the `LogValueType` enum and that System.Linq is imported. LINQ's `Min` throws on an empty sequence, so I need to see how `FindMax` treats an empty list and whether this path can ever see one.

Separately, when `lastTimePoint > logTime`, the code drops the last time point but calls `_AggregationValues.Remove(_AggregationValues[Count - 1])`. `Remove` deletes the first equal element, not the last one. With repeated values this takes out an earlier entry and leaves the two lists out of step. `RemoveAt(Count - 1)` removes by position. A test should cover Min over a known set, and a trim case where the last value repeats an earlier one, checking that the earlier entries stay in order.